In the method that builds the monthly plan HWP file, the settings block gives its locals a trailing "_n1" suffix: the title, the approval-box count and labels, the settings string, and the notice and approval-box flags. The suffix means nothing. It reads like one of several numbered variants, even though the method has only one set, and that makes the code harder to follow and review. These locals should have plain names. Behavior must not change: the same title, approval boxes, notice row and output file name should be produced.

The method reads its configuration from print_monp.ini up front. It reads the title for the current titlejj key and prefixes it with the month to form hapjung_title_n1. It reads the approval-box count "gulnum", falling back to "3" on "error", and the four approval labels "guljae", falling back to a default set when there are not exactly four. It also reads the "setting" string, whose characters at index 3, 2 and 1 control the notice row, the approval box (only for "title" or "titlej") and whether "일" weekdays are dropped. Every one of these locals carries an "_n1" suffix, and the suffixed names are used right through to the output file name built from the title.

Nothing is functionally wrong. The suffix just implies a second or third numbered set exists in this method, and it doesn't. Meanwhile nearby locals such as gulbase1, days1 and yuil1 keep their own numeric suffixes, which I leave alone because they are a separate naming pattern. The goal is that the settings block reads naturally: get_title, hapjung_title, gulnums, gul1, setgs, isgongji and isgyangsic.

I am doing this as a plain rename inside the one method and nothing more. I am not moving the settings reading into a helper or a settings object, even though the block is an obvious candidate, because that would change structure and widen review for no behavioral benefit. Every use site has to follow: the weekday removal check on setgs[1], the gongji line measurement, the notice height calculation, the choice of the "g" + gulnums template file, the four "レ결" replacements, the "レ시수표" title replacement, the notice row append, and the save path under .\hwp\. Each must switch to the new name with the same expression around it.

The main risk is a name collision. C# refuses a local that clashes with another local in an enclosing or overlapping scope, so I need to confirm the method doesn't already declare get_title, gulnums, gul1, setgs, isgongji, isgyangsic or hapjung_title. That includes loop variables and later blocks, since C# also rejects a nested declaration that shadows an outer one. If a field of the same name exists on the class, the local would silently take precedence inside this method. That is harmless for these reads but worth a quick look. The compiler will catch a missed reference, so a clean build is the first check.

I also need to keep the string literals untouched: the ini section and key names, the "담당レ부장レ교감レ교장" default, the 'レ' separator, the '0' and '1' flag comparisons, and the template file name fragments. A careless search-and-replace on "_n1" could hit something else in the file, so I will rename per identifier rather than by bulk text substitution, and check afterwards whether any other "_n1" names remain in the file.

For verification, the generated HWP for a given month and titlejj should be byte-identical before and after. That covers the title with its month prefix and the file name under .\hwp\, the approval block present only for "title" or "titlej" when setting[2] is '1', with the configured or default labels. It also covers the notice row present only when setting[3] isn't '0' and labelled "메모" for "titlei", and "일" rows dropped unless setting[1] is '1'. Comparing outputs across those flag combinations is what a test should pin down.